BookFile.SetPath removes the drive letter everywhere it occurs in a path, not only at the start. A path that repeats that text further in gets corrupted when stored. Only the leading drive prefix should come off, and the full location must still round-trip.

Right now SetPath calls newpath.Replace(Drive.Letter, string.Empty). Every occurrence of the letter text is removed, so a later folder or file name that happens to contain it is silently cut. What I want is to drop the letter only when it is the prefix: check StartsWith(Drive.Letter), take the Substring past its length, and then trim the leading separator as before. Paths that don't start with the letter keep their text. I'll correct the comment so it stops saying the letter is removed "wherever it occurs". The null or empty guard stays, and so does the rule that Drive must be set first.

The test should be portable. I'll build the root with Path.GetPathRoot(Path.GetTempPath()) and use that as Drive.Letter, then set a path under it. Then I'll check that Path comes back as the relative Path.Combine of the parts and that BookLocation returns the original full location. The MEF Hosting using is no longer needed in that test file, and System.IO is.